The debug tools break on two everyday scene layouts. The wolf's sight line ignores a player placed at the scene root, and the log manager fails at start when two root objects share a name. Both should just work, and the debug tests should cover them.

ViewTest gathers candidates with FindGameObjectsWithTag("Player") and keeps only those whose parent is not tagged Player. It reads p.transform.parent.tag unguarded, so a player with no parent hits a null parent, and a root-level player is never treated as a target. The filter should pass when the parent is null, and otherwise keep its current rule. LogManager.Start adds every root object to checkBoxs by name, and Dictionary.Add throws on a repeated key. Start then stops partway, so any roots after the duplicate are never listed. I skip a name that is already present rather than suffixing it, because the keys are looked up by plain name, and keeping the first entry is enough for a debug list.

In the debug tests I unparent Player2, move it in front of the wolf, and check that the line's second point lands on it. For the logs test I create a second "Floor" and a "Twin" before Play. Then I assert that "Twin" appears, which shows the duplicate no longer cuts the listing short, and the existing assertions on the other root names still hold.